Schematic pages are loaded without any record of the order they were read in. Once the page list is sorted, or passed through JSON serialisation, nothing on a page says where it came from, so it cannot be put back in file order. Each page should carry its position in reading order, and this should also come through serialisation. Consumers would also like a plain read-only "name" accessor on a page. Parsing of the segment, text and property records must keep landing on the same byte offsets as before, now through the shared reader helpers.

Right now the page-header reader takes the page name from the stream and creates a new SchPageData with only PageName set, then appends it to project.Pages. The model has a PageNumber field, but this reader does not fill it. So a page's only link to its read order is its slot in the list. Any re-sort or round trip breaks that link, and callers sorting pages have nothing stable to sort on.

The simplest fix is to give SchPageData an integer for its reading-order position and set it just before the page is added, from project.Pages.Count. Because the count is read before Add, the first page gets 0 and each later one gets the next number. The value always equals the page's list index at the moment it is read. I'd rather not reuse PageNumber. It probably means something of its own, such as a number printed in the drawing, so overloading it could clash with that. Keeping list position as the implied order is what fails today. The new field is not marked JsonIgnore, so it is serialised. For callers, I'll add a JsonIgnore'd Name getter that returns PageName, so the name is not written twice.

Edge cases: the number is fixed when the page is read. If pages are removed later, the remaining ones keep their numbers and are not renumbered. That suits a sort key, but it means the values need not be contiguous. If pages from more than one stream land in the same project, the numbering simply continues across streams. That matches "the order their streams are read", which I'll note in a comment on the assignment.

In the same file, several call sites go to helpers whose names are changing across the codebase. The other parsers are moving to the same shared names. The length-bounded skip after each user-property block becomes FindStartEndByte. The per-designator, per-restriction and per-sub loops become FindParameters. The property, part-type and type-value loops become analysisTextColumn, skipPropertyWithIndex and skipPropertyValue. The key-value and string loops become ReadWire and ReadPart. Several of these names are unclear for what they parse, so I still need to check that each one consumes exactly the record layout its loop expects.

One call site changes more than its name. In each 0x02 sub-ID branch, the text is now parsed through analysisTextColumn starting at tmpIndex - 1 instead of tmpIndex. The sub-ID byte is read at tmpIndex, and the code probably steps past it before the switch. If so, analysisTextColumn is expected to start on that tag byte itself, which is why the offset is backed off by one. I need to confirm that step in every copy: the part, designator, restriction, port and sub-type blocks. In the property-record loop the same helper is called with no offset, so the two entry points differ, and I'll check that this matches the record format.

Tests should pin down the following. Load a multi-page schematic and assert that the pages carry indices 0, 1, 2 and so on in stream order. Shuffle the list and confirm that sorting by the index restores the original order. Serialise a page and check that the index is written and Name is not, and that Name returns PageName. For parsing, a regression check that the same sample files still parse to the same number of parts, pins and properties, without overruns, would catch any off-by-one introduced by the tmpIndex - 1 entry point.